The blue question-mark decision icon and the blue primary-button look are implemented twice: once on the Create Package page and once on the Create Intunewin page. The two copies can drift apart. The styling should live in one place, so every dialog that uses it shows the same look.

The Create Package page keeps NdDecisionIcon and NdApplyPrimaryLook as private statics. CreateIntunewinPage carries its own CiDecisionIcon and CiApplyPrimaryLook. These build the same #429BF5 question mark and the same DlgBtnBlue-resource button with a rounded, hand-cursor template. The Create Intunewin copies are probably the weaker choice to keep, since their template binds fixed brushes. I'll keep the Nd versions as the single source. I only need to widen them from private to internal so other views can call them. Then I delete the Ci copies, along with the System.Windows.Media using that only those copies needed.

Callers have to move over. IntunewinSuccessDialog uses the icon and the primary look on btnOpenFolder. The other dialog wraps them in ApDecisionIcon and ApApplyPrimaryLook, and its comment should name the Create Package page instead. The icon must still return a new TextBlock on each call, because an element can have only one parent. A quick check is that both dialogs still show the blue icon and blue button.